When the controller cannot be reached, GetLANAdapterIPMethod returns 0 while leaving the method UNDEFINED. Callers read 0 as success. It should report SYS_CTRL_E_UNEXPECTED the way the other getters do, so a failure cannot be mistaken for a valid "undefined" answer.

GetLANAdapterIPMethod sets ipMethod to UNDEFINED and sets stat to 0 before calling RCP.Get inside a try. A comment there admits the other getters start at SYS_CTRL_E_UNEXPECTED. So if Get throws, for example because nothing is listening, stat is never assigned and the method returns 0 with UNDEFINED. I could add an explicit return in the catch. Starting stat at SYS_CTRL_E_UNEXPECTED is simpler and matches the sibling getters, so any path that never assigns stat from Get fails by default. The comment that explains the odd default goes away with it. Near SetLANAdapterIPConfig, the parse-failure log message names SetLANAdaptorIPMethod, so I'm correcting it to name the right method.

The test builds a Controller on a Transport pointed at a loopback address where nothing listens. It calls the getter with method preset to FIXIP and asserts two things: the return is SYS_CTRL_E_UNEXPECTED, and method comes back UNDEFINED. Presetting FIXIP proves the getter overwrites the argument.